The generated controller files for Operations and CompanyProfiles carry long, stale lists of using directives. They pull in namespaces from Community, Archive, ReferenceData, Translator, CommonBusiness and MvcBase that the code no longer touches. This clutters the files, hides the real dependencies, and keeps assemblies that may not be needed tied to these projects. Each generated controller should import only the namespaces it uses. Its behaviour must stay exactly the same, and every project must still compile cleanly.

The Operations controller in the Generated namespace opens with a block of imports. Many of them point at tree-model nodes and tags, client helpers, criteria and page-result contracts, popup validation models, Scms and DataContracts namespaces, exception contracts, archive client contracts, and the Community Operations controllers and models. As far as I can tell, the class body references none of them. The CompanyProfiles generated controllers have the same problem, in one case with dozens of MultiClient, Pdf worker, RefData, Unity and EnterpriseLibrary imports. The likely cause is that the generator template emits a fixed superset of namespaces no matter what the class needs.

I intend to prune each file by hand, keeping only what resolves a type. For this file that means MvcBase, the Translator, ReferenceData and CommonLibrary service contracts, the CommonBusiness and Community contracts, the MvcLib models, the Companies contracts, the Archive client, the Directory contracts, System, System.Web.Mvc and the Operations models. Trimming the template would be the cleaner source fix. That is worth a look, but it is a separate and riskier change, and the generator may overwrite these files later.

The main hazard is extension methods. A namespace such as MvcBase.Helpers or MvcLib.Extensions can look unused and still supply an extension method that the code calls. Removing it then breaks the build, or quietly binds the call to a different overload. Type-name ambiguities can also appear or disappear once an import is gone, so each file needs a full compile and a scan for changed overload resolution. No runtime test is needed beyond a clean build of the affected projects and the existing controller test suite passing unchanged. The remaining using blocks should also be checked for a duplicated or unused entry that was missed.